The position, account and order paths of the LORDATECMsgProcessor no longer fit the interop record definitions they read. The code still sizes its unmanaged buffers with GetSize(), and for positions with ChunkOneValue() on a PositionRecord type, and these do not match the record structs the TAPILib wrapper now uses. I want the processor to build against those definitions. Each buffer should be sized by the same record type that is then read from it. The class also needs to be splittable across files, so that helper code can sit next to it.

Today the processor reads several kinds of TAPILib data through unmanaged buffers. For an account it allocates a buffer with Header.GetSize(), calls RequestAccountStateByAccountID, copies the result out with PtrToStructure as a Header and frees the buffer. It does the same with Block.GetSize() for RequestAccountInfoByAccountID. Positions get a buffer of count times PositionRecord.ChunkOneValue(), filled by GetCandleDataFromDataMap. CreatePositionMessages then unpacks that buffer with PtrToStructures as PositionRecord, using the same chunk value. Orders are unpacked as QuoteRecord with QuoteRecord.GetSize().

The record structs are now declared alongside the TAPILibInvoke wrapper, and each one probably exposes its marshalled size through a single Size() method. So GetSize() and ChunkOneValue() no longer fit. The position rows also map onto ContactRecord, not PositionRecord. CreatePositionMessages already reads record.FirstName into Account and record.LastName into Symbol, and I expect ContactRecord to carry those fields. I still need to confirm that, and confirm that its layout matches what GetCandleDataFromDataMap writes.

I could add GetSize() and ChunkOneValue() shims to the structs so this file stays as it is. But two names for the same thing invite the mismatch I most want to avoid: a buffer sized by one type and read as another. So I will call Size() everywhere. In the position path I will switch the allocation, the PtrToStructures type, the stride and the cast inside the loop to ContactRecord together. Those four have to agree, or records get read at the wrong offsets, or the cast from the ArrayList throws. I will also mark the class partial, so helper members can live in a separate file without making this one larger. The other declaration has to use the same namespace, name and accessibility, and that needs a check.

Some behaviour should not change. The comment says a failed read returns an empty list and leaves the cache alone, and the try block around the read has to keep that true. When count is zero, AllocHGlobal is asked for zero bytes and no records are read. The account structs are copied out before FreeHGlobal, so freeing the buffer is still fine as long as the copy happens before the free. The wider project may still call the old size methods or refer to PositionRecord elsewhere, and that needs a search.

A test should check that each struct's Size() equals Marshal.SizeOf of that type. It should also fill a buffer with a few known ContactRecord rows and check that CreatePositionMessages returns the same number of PositionMessages with Account and Symbol taken from FirstName and LastName. A third case should show that a non-zero error from the data-map read returns an empty list and leaves the cache unchanged.